Institutional (UB-92) claims go out with wrong subscriber and coordination-of-benefits data. The group name and group number land in each other's places in the subscriber segment, the opposite of how professional claims send them. The payer prior-authorization reference carries the literal word "RefIdQual" as its qualifier. The other payer's attending provider ID is filled with the qualifier code rather than the ID the user typed. Institutional claims should carry the same field meanings as professional ones, with each value taken from the control the user actually filled in, so payers accept them.

The institutional builder in SubmissionsPanel fills a hashtable keyed by loop prefix plus field name, and the 837 generator reads it. For the subscriber, it now puts tbGroupNameUB92.Text under InsurancePolicyNumber and tbInsuranceGroupNoUB92.Text under InsurancePlanName. The comment above those lines treats this as intended, but InsurancePolicyNumber becomes SBR03, the group or policy number, and InsurancePlanName becomes SBR04, the group name. The professional builder already maps them that way. So the two texts are swapped, and I swap them back. Both are still copied as typed, with no trimming. I rewrite the comment to name the SBR elements, so nobody "fixes" it the wrong way again.

In the COB section, the call that adds the payer authorization reference takes ref k, the prefix, a qualifier key, a qualifier value, an ID key and an ID value. Today it passes the string "RefIdQual" as the qualifier value, so the segment goes out with that word and not a real code. It also passes "RefId" + k as the ID key. My guess is that the helper adds the counter itself, since it takes k by reference, so that key probably ends up numbered twice and the generator never finds it. I still need to check the helper's body to be sure. The fix passes the selected value of _cobUb92.ddlCobClaimAmtPayerAuth as the qualifier and the bare "RefId" as the ID key, and keeps tbCobClaimAmtPayerAuthID.Text as the ID value. I could instead add the two entries by hand, as the nearby sections do. But the helper exists so that repeated references get distinct numbered keys, so I keep using it and just give it the right arguments.

The other payer's attending provider block adds RefIdQual and RefId from the same dropdown, ddlCobOtherInsSubPayerAttendingProvIdType. That is a copy-paste slip. RefId should come from the ID text box, tbCobOtherInsSubPayerAttendingProvId. The operating and other-provider blocks that follow should get the same look, since they were probably written from the same template. I'm also dropping the using directives the file no longer needs. That is tidy-up, not behavior, but it has to still compile once the institutional form's setup lives in its own partial file.

These fixes only reach the wire if institutional claims are routed here. So the switch on tranVersion gets a TRAN_VERSION_837_INST case that calls BuildInstitutionalHashtable, next to the professional one. There are edge cases to settle. When the user picks no authorization qualifier, GetSafeSelectedValueString probably returns an empty string, and I need to check how the helper and the generator handle an empty qualifier paired with a non-empty ID, or the other way round. Group name and number may each be empty. That was already possible before, and SBR03 and SBR04 are situational, so an empty value should just drop the element, though I should confirm that.

A test should build the institutional hashtable from a filled form and check four things. The subscriber InsurancePolicyNumber should equal the group number text, and InsurancePlanName should equal the group name text. The payer authorization qualifier key should hold the dropdown's code, not "RefIdQual", and its ID should sit under the key the generator reads. The attending provider RefId should equal the typed ID, not the qualifier. A second case with a professional and an institutional claim carrying the same group data should show matching SBR03 and SBR04.